In the SphereCollider animation block, the local names are unclear, and the null-check flag says the opposite of what it holds: it is true when a collider is present. The same pattern appears in the sibling SphereCollider blocks. Readers misread the Error guard. Behaviour must stay exactly the same.

Right now `In()` casts `SphereColliderIn.Value` with `as` into `SphereColliderLocal1`. It then sets `isColliderNullLocal30 = SphereColliderLocal1 != null`. So the flag is true when the collider exists, but its name says it is null. When someone reads `if (!isColliderNullLocal30)` in front of the Error branch, it looks like "not null goes to Error", which is backwards. I'll rename the collider to `sphereCollider` and the flag to `isNotNull`. The conditions then read the way they behave. I'll also update the inline comment `AnimationOut = ...` so it uses the new name.

I could invert the flag into `isNull` or fold away the second `if`, since the early return makes it redundant. I'm keeping the structure identical so behaviour doesn't change. The same rename goes into the sibling SphereCollider blocks (rigidbody, camera, transform, light, bounds, enabled, radius and the others) so they stay uniform.

The null semantics must not move. A wrong type through `as`, a missing input, and a destroyed component under Unity's overloaded `!=` all still take the Error path. That path sets "SphereCollider is NULL", fires Error without Exit, and leaves `animationOut` unwritten. A test should pin both paths: null input gives Error only, and a live collider writes `animation` (which may be null) and fires Exit.